The private test helper in the MasterDetailDemo tests that subclasses ColumnHeaderFactory is named XColumnHeaderFactory. The "X" prefix says nothing about what the class is for, so readers have to open it to learn that it hands out mocks. Give it a name that shows it is a mock-producing test double, with no change in behaviour.

The test fixture keeps a field of this nested type. Setup builds it with 4, the number of columns MainViewModel creates, and passes it into the MainViewModel constructor. The class derives from ColumnHeaderFactory and builds a list of Mock<IColumnHeaderLocator> and an array of Mock<IFilterLocator> lists, so each Create call fills the next slot that tests can set up and verify. Its doc comment already calls it a mock the tests use. Only the "X" prefix is the problem: it is unclear what it means. MockColumnHeaderFactory matches the Mock<> instances it exposes and tells the reader what it is.

This is a pure rename of a private nested class. It has to touch the class declaration, its constructor, the _columnHeaderFactory field type and the construction in setup, and nothing else. The class is private, so nothing outside this test file can refer to it. The constructor body, the four-column count and the comments about FilterLocatorMocks indexing stay as they are. No new test is needed. The existing tests should compile and pass unchanged, which shows behaviour did not move.